The spinning front image in the circular countdown control gets blurrier and more distorted the longer it runs, and the process slowly leaks GDI resources. Over a long countdown the spinner becomes noticeably smeared. It can also fail when the timer touches the panel or frees an image while the UI is still drawing it. The spinner should look as crisp on its hundredth turn as on its first and should run indefinitely without leaking handles.

On each tick the rotate timer takes the panel_frontImg background, rotates it 30 degrees with Rotate, sets the result as the new background and disposes the old one. Every frame is therefore a resample of the previous resample, so interpolation error compounds and the picture degrades. The tick is probably not on the UI thread either, so the panel is read, replaced and disposed while WinForms may be painting the same bitmap. Inside Rotate, the Graphics used to draw onto the returned bitmap is never disposed, which leaks a GDI object per frame.

I plan to keep the unrotated image and an accumulated angle, stepping it by 30 modulo 360, and to render each frame fresh from that source. This costs the same per tick and stops the drift. I'll do the swap inside Invoke so the panel is only touched on the UI thread, and keep the lock as it is. The edge case is outside code assigning a new BackgroundImage. If the current background is not the frame I last produced, I treat it as the new source and reset the angle. I must never dispose the source, only superseded frames. I'll also dispose the Graphics in Rotate. A test should check that twelve ticks bring the image back to the source orientation, that the source stays usable, that a replaced image resets the angle, and that the GDI handle count stays flat.